Saving a package's synchronizer messages to a file can leave the file open and locked if writing any message fails partway, because the writer is only closed on success. The file should always be released, whether or not the save completes.

Right now the save handler creates a StreamWriter on dialogo.FileName with UTF-8, loops over mensagens calling WriteLine on each mensagem.ToString(), and only then calls arquivo.Close(). If ToString or WriteLine throws, Close is never reached. The handle stays open until the finalizer runs, so the user can't reopen or overwrite the file right away, and buffered text may not be flushed. Wrapping the writer in a using block disposes it on every path. That is the idiomatic fix, and it is tighter than adding a try/finally around an explicit Close.

The loop body and the success message box after it stay as they are, and so do the encoding and the append=false behaviour. A test should make one message's ToString throw and then check that the target file can be opened for writing afterwards. A second test should check that a normal save writes every line and flushes.